Code that works with tender procedures (reductions) expects a much richer procedure object than exists today. It reads the name, contract subject, customer, trading platform, currency, prices, test and member flags, region and head-organisation codes, the participant ID lists, step and cancel codes, and the many deadline and protocol publication dates. It also asks for the current stage, the latest publication date of participant applications, and a way to attach child objects so they save with the procedure. None of this is available, so that code cannot be written or built. The procedure object should expose all of it through the usual property mechanism.

Today `Reduction` in `Order.Common` is a partial class. Its other parts probably supply `ID`, `Stage` and the base-object plumbing: `GetPropertyValue`, `SetPropertyValue`, `GetObjectRef`, `SetObjectRef` and `GetChildList`. What it lacks is the descriptive surface the rest of the system reads: the procedure's name and subject, its links to `Customer`, `Etp` and `Currency`, the money fields, the flags, the string codes, and a long list of dates. Callers also want two query paths, one for the ID and one for the name, to use in `PropertyPath`-based filters or sorting.

I'll put these members in another partial block of the same class in this file rather than a new type. That keeps one entity, with the data behind it going through the same property store. Each scalar property is a one-line getter and setter over `GetPropertyValue<T>()` and `SetPropertyValue(value)`, each reference over `GetObjectRef`/`SetObjectRef`. The parameterless calls probably resolve the stored field from the calling member's name, which still needs a look. If so, the property names are effectively storage keys. That is why I keep names such as `cancelTypeExtFieldParsed` and `CurrentStepIDExtFieldParsed` exactly as callers spell them, odd casing included. I also take care over nullability: `IsTest`, `TradeFailFromStart` and `ChangeDate` are non-nullable, while `HasMembers`, `MustEnterFirstProtocol`, the prices and most dates are nullable, because "not set" means something for them.

`AtReductionName` points to the path "Subject", not to the new `Name` property. I'm doing that on purpose: the path used for name lookups follows whatever field queries already filter on. `Id` is just a read-only alias for `ID`, for callers that use the other casing. `GetCurrentReductionStage()` returns `Stage`, so the stage logic lives in one place and can be refined later without touching callers.

`MaxAnketi()` runs over `ObjectStore.All(typeof(LotParticipant))`. It keeps participants whose `Reduction` is this instance and whose `Published` is non-null, then takes the maximum. The edge cases matter here. LINQ `Max` over a `DateTime?` sequence returns null for an empty sequence rather than throwing, so a procedure with no published applications gives null, as documented. The comparison `lp.Reduction == this` relies on the object store handing out the same instance for the same record, which should be confirmed. This is a full scan of all participants, which is acceptable for now but worth noting if the store grows large.

`AddToChilds` adds to the child list named "Childs". Adding there is what makes the object save together with the procedure, so callers don't need to save children separately. That list name has to match what the persistence layer expects for `Reduction`, which I still need to check.

Tests should pin down four things. Setting then reading back several properties returns the same values, including null for the nullable ones and the `Customer`/`Etp`/`Currency` references. `Id` equals `ID`. `MaxAnketi()` returns null with no participants, null when none are published, the latest date among several published ones, and ignores participants of another reduction. And a child added through `AddToChilds` appears in the "Childs" list and is saved along with the procedure.